Searching purchase-order definitions with a branch filter fails with a NullReferenceException as soon as any row is tested, unless supplier, SKU and store lists are all supplied. Callers that only want to narrow by branch, or by branch plus some of the other filters, cannot do so. A list that is not supplied should simply not restrict the results.

Inside the branch-filter block, the query chains four Where clauses. Each one compares a nullable column against the first id of its list, and a null column counts as "any". The supplier, SKU and store lambdas call idsFornecedor.First(), idsSku.First() and idsLoja.First() without checking the list. So a caller that passes a branch list but leaves one of the others null throws on the first row checked. An empty result never runs the lambdas, which is why the error only shows up when there is data.

I'll guard each of the three lambdas with a null check on its list, so that a missing list passes every row. I'll leave the branch clause as it is, because this block already runs only when a branch filter is present. An empty but non-null list would still throw from First. I'm not changing that here, and it probably needs a look at the callers. The comment above the query also has to say that unsupplied lists no longer restrict the rows. Tests should cover a branch-only search that returns rows, a mix of supplied and null lists, and the existing matching behaviour where a null column acts as a wildcard.